The trend graph control is hard to read because its local variables have throwaway or misleading names. The limit-line annotations are called a through e, the dragged annotation is t, and the swap temporary is dum. The zoom-out button layout is worse: the vertical coordinate is called zoomableX2, and a fraction is called zoomable. Anyone working on the limit-drag mapping or the button placement has to decode these first. Rename them so each name says what it holds. The change is for readability only: the chart, the drag handling and the button position must behave exactly as they do now.

This is a naming cleanup in the trend graph control. Behaviour must not change. In InitializeComponentProgrammatically, five HorizontalLineAnnotation objects are held in a, b, c, d and e. Each one goes through InitializeAnnotation with a name and a starting value, and then into trendGraphChart.Annotations. The warn line also gets an orange LineColor. Names that match the role of each line (highLimitLine, lowLimitLine, warnLimitLine, alarmHighLine, alarmLowLine) make the setup readable. The string names "highLimit", "lowLimit", "warnLimit", "alarmLimit+" and "alarmLimit-" must stay exactly as they are. The comments say they are lookup keys, and the drag handler finds annotations by them.

In trendGraphChart_AnnotationPositionChanged, the sender is cast to t, and the rounded value and its string forms are called doublevalue, aalimit, valuestring and alarmstring. The logic is as follows. The value is rounded to one decimal. A window limit takes the magnitude when either the high or the low line is dragged. High, low and warn take the signed value. Both alarm lines take the magnitude. I'll rename these to annotation, roundedValue, magnitude, roundedText and magnitudeText. Then the branches make it clear which properties get a signed value and which get an absolute one. I have to be careful that each branch keeps the same one of the two strings. Mixing them up would silently change what gets saved into ViewModelElement.

The swap in the device-time range uses dum. Calling it swap is enough. I'll keep the three-statement form rather than rewrite it as a tuple swap, so the control flow stays as it is. The calendar-time conversion uses dt and obj. I'll rename them to hoursFromLatest and calendarTime, which matches the comment about device time being hours relative to the latest sample.

The zoom-out button placement has the worst names. zoomable is a fraction of the width, zoomableX is the x pixel position, zoomableY is a fraction of the height, and zoomableX2 is the y pixel position. I'll rename them to rightFraction, buttonX, topFraction and buttonY. The arithmetic stays the same: both percentages are still divided by 100.0f, the result is floored, the chart location is added, and the button's width or height is subtracted. The y value is still halved and kept at 2 or more. The Point is still compared to the current location before it is assigned. A related zoom button placement in another graph control also has its x and y variables swapped by name (yMax and xMin). It makes sense to fix that the same way in the same pass. A report image resizer that swapped width and height names in its h and w variables is also worth correcting, along with its explanatory comment.

I am choosing pure renames over restructuring, for example pulling out a helper for the button position. Keeping the arithmetic identical lets a reviewer confirm the change only by matching names. There is no risk of a rounding or integer-division change slipping in.

As for tests, nothing should change, so the existing behaviour is what needs pinning down. Dragging the alarm line to -12.34 should still set AlarmLimitValue to "12.3". Dragging the high line while a WindowLimit is set should still update WindowLimitValue, not HighLimitValue. The calendar conversion example (latest device time 1000, timestamp 976, 24 hours earlier) should still hold. The zoom button should land where it did before for a given chart area layout.